Under Mono, keyboard shortcuts in the main menu do nothing. F5 does not turn RF off, F1 does not open help, and the Ctrl and function-key shortcuts are all dead. Users who drive the synthesizer from the keyboard lose these controls. The shortcuts should work, and the tests should check them through the keys rather than by clicking menu items.

Each menu item is built with the ToolStripMenuItem(text, image, onClick, shortcutKeys) constructor. Under Mono that overload drops the keys, so the items end up with no ShortcutKeys, and the form's ProcessCmdKey finds nothing to fire. I could drop the constructor and use object initialisers. It is simpler to assign ShortcutKeys again on each item, right before it is added to its menu, and to leave a comment saying why. That covers Open, Save Settings, RF On and Off, frequency and power up/down, and the three sweep items. The Help item probably needs the same fix for F1, but I still need to check it.

The current tests call PerformClick on the menu items. That passes even when the shortcut is missing, so it hides this bug. I'll add a Key helper to the rig. It builds a WM_KEYDOWN message aimed at the udFreq box and invokes the form's ProcessCmdKey through reflection, so the key goes straight to the form's shortcut handling. Then the RF Off test sends F5 and the help test sends F1, and both assert the same results as before.